The graph viewer's chart window cannot be created for a document. Nothing builds it from that document's view model, so the graph never reaches the chart surface. The view model also cannot reach the window to size axes, pick axis colours, zoom to extents, select all data or suspend drawing. A graph window should open bound to its document's view model, with zoom history, viewport and user "zoom to extents" all working.

The window class holds a model field, exposes it through ViewModel, and has a ControlID. It also has helpers such as SelectAllDataInRadioButtons. However, nothing takes a SciChartViewModel, assigns the field, creates the Guid or calls InitializeComponent. The view model carries its own ZoomHistoryManager and ViewportManager, presumably the ScalingLimitedViewportManager whose zoom rules the graph tests exercise. It also expects delegates for axis width, axis backing colour, selecting all data, suspending updates and zooming to extent. None of those reach the surface or get set. So I'll give the window an internal constructor taking the view model. It stores the model, makes the ControlID, initialises the XAML and sets DataContext. It hands both managers to the SciChart surface and assigns each view model delegate to the matching window method. GetAxisY1ActualWidth, GetAxisBackingColor and ZoomExtents still need a check that they exist with fitting signatures. Suspending updates just returns SciChart.SuspendUpdates().

For a user's zoom-to-extents I'll add a NotifyZoomExtentsModifier to the chart's modifiers and handle its OnUserZoomExtents. That way the view model can tell user zooms from programmatic ones. The cast to ModifierGroup assumes the XAML declares the chart modifier as a group, which I should confirm, or construction throws. The ThemeManager using seems no longer needed; SciChart.Charting is probably what the code now wants. The window is WPF, so tests should pin the view model's zoom behaviour and the extension loading, not this wiring.